Two problems in the settings repository. First, replacing the carousel images of setting 1 is not atomic. The old images are deleted and saved before the new ones are stored, so a failure partway through leaves the kiosk with an empty carousel. The old images should survive unless the new set is fully saved. Second, creating a settings row reads back the row with id 1 rather than the row just inserted. That returns the wrong settings whenever the table is not empty. The created row should be returned.

Right now CreateCarousel loads the existing image rows. If there are any, it calls DeleteCarouselImage(1), which saves on its own. Only after that does it add the new rows and call SaveChangesAsync a second time. Those are two separate commits. If the second save throws, the deletion is already permanent and the carousel is left empty. My fix is to begin a transaction on _dbContextForRW.Database at the top of the method and commit it after the final save. I don't want to restructure DeleteCarouselImage to stop saving, because other callers may rely on it saving. With the transaction, its save becomes part of a unit of work that rolls back if the method exits without a commit. The doc comments that currently say the removal is committed first need updating to match.

The settings-creation path adds a default row, saves, then queries FirstOrDefaultAsync(x => x.Id == 1). That works only if the insert happened to receive identity 1, which is true only on an empty table. After SaveChangesAsync, EF has filled in objAcPriceCheckerSettings.Id, so I can filter on that instead. There is no need to rely on a fixed id or run a separate query for the latest row.

The same pattern probably appears in sibling settings repositories, and those need the same two fixes and comment updates. A test should first make sure row 1 exists, then ask for an id that has no row. It should check that the returned row's id is not 1 and that it carries the defaults rather than row 1's values. A carousel replacement that fails mid-save should leave the old images in place.